The WildMap scripts name things inconsistently. A class field carries the local-variable prefix. The icon creation method is spelled "CreatePlayaIcons". The map size locals use an ad hoc "this_" style. The code should follow one naming convention so it is easier to read and maintain.

In MapController, the player position is stored in a class field called l_PlayerPos. Elsewhere l_ marks locals, so the name reads as if the value is scratch data inside the update method. It is in fact persistent state on the component. I'm renaming it to m_PlayerPos to match the member style used by fields like m_MapController. I'm also updating its assignment from the player's transform and its use in GetMapPosition. The icons creator has the same field name, so it gets the same rename. Its CreatePlayaIcons method becomes CreatePlayerIcons, both where it is defined and where Start calls it.

The MapController comment relies on the player icon being added first, and it mentions the method by name, so that comment must follow the rename. The map-position helper's this_mapWidth and this_mapHeight become l_ locals. The redundant "as GameObject" cast on Instantiate can go as well. Behavior should not change. Any other callers of CreatePlayaIcons still need a search, and tests need only confirm that the icon still lands at the mapped position.